The title code uses meaningless single-letter names. There are two overloads called `a` on the dockable title, one that paints it and one that adjusts the margins. Flag members such as `TitleOptions.b` have the same problem. Call sites in the title collection can't be read without digging in. Please give these real names, keep behaviour exactly the same, and remove the thin wrappers that only forward to them.

Today the title collection calls `td.a(...)` in two shapes. The painter/rects/bounds form paints each title into its dock zone. The graphics/flags/margins/total form adds each title's thickness to the margins and tracks the minimum extent. Both are overloads named `a` on `TitleDockable`. There is already a `Paint` wrapper with the same signature that just forwards to `a`, so the clean move is to give the real method that name and delete the wrapper. Keeping the wrapper would leave two methods with one signature. The margin overload becomes `AdjustMargins`. Callers here, in the chart border painting, and in axis title painting switch to the new names. `PaintComplete` now calls `Paint` directly.

The overloads differ by parameter types, so no call becomes ambiguous. The forwarder `i()` around `Edit()` probably goes too, but its callers still need checking. Behaviour must not change, so the existing painting and layout tests should pass unchanged. A compile of the whole project proves no caller still uses the old `a` overloads on `TitleDockable`.